On the history screen, printing the list with F6 puts a print message in the message line. If the user then presses F1 to go back to the inquiry dialog and runs a new inquiry, the message from the earlier print can probably still be there beside the new rows. A fresh inquiry should show its new rows with an empty message line, so the user is not misled by a message that belongs to an earlier action.

The existing second-inquiry scenario runs one inquiry and presses F1 to go back to the dialog. It then runs a narrower date range and checks only the first row, the last row and the row count. It never prints, so nothing in it has written to the message line. The print flow shows "印刷中です。しばらくお待ちください。" and then "印刷が終了しました。". As far as I can tell, redisplaying the history form after a new inquiry fills the grid again but does not reset the message label in its panel. The completion message probably stays up. I need to confirm where that label is written and where the form reloads its data.

I would clear the label where the form loads a new inquiry result, not where F1 is handled. Any path that shows fresh data should start with a clean line, and some other path back to the dialog might skip F1. Clearing it right after printing is also wrong, because the user should still see "印刷が終了しました。". I will extend the scenario to press F6 on the first result before F1, then log the first Label's text in Script.Panel(gFrm履歴表示) next to the row data. The expected log ends with an empty field, and the row expectations stay "20260210 前残 11", "20260225 返品 4" and 6. Printing now goes to the printer named on the screen, or else to the one named in the settings, so this test will also write a spool. That spool likely goes to whatever printer the harness's default settings name, which I should check so the test does not collide with the print test in ReportTests.